Some outpatient visits have no intake date recorded, but the SatuSehat sending code treats a visit's intake date as always present. The services should keep building and sending a visit's data whether or not its intake date is filled in.

Right now this service loads the visit with coreService.GetKunjunganByCaseId and copies kunjungan.IntakeDate into a plain DateTime local. After that it takes the SatuSehat encounter id from the visit record. The visit model probably now exposes the intake date as nullable, to match the database column. If so, the non-nullable local no longer compiles, or it quietly pretends every visit has a date. The sibling SatuSehatService has the same pattern with its intakeDate local, so both need the same fix.

I will type the local as DateTime? instead of forcing a value with .Value or substituting a default. Inventing a date would send a wrong timestamp to SatuSehat. Every later use of IntakeDate in this method (formatting, comparisons) still needs a look, so that a missing date is handled on purpose rather than throwing. While I'm here I'll also drop the unused CoreRepositories.Tool and CoreEntities.SatuSehat usings. A test should pin that a visit with a known intake date (the fixture uses 15/03/2024 08:30) still produces resources with that date. It should also cover what happens when the date is missing.